The tab menu item component no longer builds against the current UI toolkit and app-brand definitions. The toolkit's layout enums now use new names: gravity, size modes, orientation and text alignment. The brand the old check refers to is now identified differently. Until the component is brought in line, the tab bar cannot be compiled. Once it is, it should look exactly as before. The icon and title layout, the font choice for the special brand and the hidden-title state should all be unchanged, on both the stacked phone layout and the other layout.

CreateView builds a tab item in one of two shapes. In the first, an icon of height Dimensions.TAB_HEIGHT - 20 with 10-unit side margins sits next to a title that starts at opacity 0. In the other, which the comment says is the phone case, a vertical UIElementStackContainer stacks the icon above the title and centres the stack. A brand check sets a flag, and that flag picks Fonts.NORMAL over Fonts.SEMIBOLD for the title. Right now the code uses the old brand member KARAOKE and the old toolkit spellings: LayoutGravity.CENTER, SizeMode.WRAP and PARENT, Orientation.VERTICAL, and TextAlignment.START_CENTER. It no longer compiles against the updated APIs.

The fix is a rename, not a redesign. I map each old constant to its current equivalent: CENTER becomes Center, WRAP becomes Wrap, PARENT becomes MatchParent, VERTICAL becomes Vertical, and the brand comparison uses SELLEZO. The other files touched alongside this one use the same mapping. I keep to it rather than adding wrapper constants or aliases, because one consistent vocabulary across the codebase is easier to maintain than a compatibility layer. I leave the structure, margins, heights and opacity as they are.

START_CENTER needs the most care. The nearest match is TextAlignment.Left, but the old name suggests start-aligned horizontally and centred vertically, while Left names only the horizontal side. The title here is single-line and wrap-width inside a fixed-height row, so vertical placement probably comes from its parent layout. Still, I need to check on a device that the title stays vertically centred. The brand swap is similar. I am relying on SELLEZO being the brand that used to get the NORMAL font, and the header component makes the same substitution for its casing and button-style choices.

Other components need the same treatment: the header, the popups and the list header views. Any remaining uses of the retired names elsewhere must be converted too, or the build still fails. For testing, I want to confirm that the brand flag still selects NORMAL for SELLEZO and SEMIBOLD for the others. I also want to confirm that the phone stack keeps a vertical orientation with centred gravity and match-parent width, and that the title's alignment and starting opacity are the same as before.